The business layer refers to the notification enums through the bare name UserNotification, which probably no longer resolves to a single type, so these files are at risk of failing to build. Every such reference should unambiguously mean the CommonCore type, with no change in behaviour.

Here the helper asks the module editor view, through AskUserBeforeResetingConf, whether obsolete drive configurations should be reset. It compares the answer with UserNotification.QuestionResponses.Yes, and any other answer leaves every drive configuration unchanged. That short name depends on a using directive. My guess is that another UserNotification type or namespace is now visible to these files. If so, the name becomes ambiguous or binds to the wrong thing, whether in this helper, the ladder program controller, the serial line and HSC editors, or the input view model's InputStatus property. I mean to write out JaldeMex.Automation.SoMachineBasic.Common.CommonCore.UserNotification wherever it is used.

I prefer full qualification to a file-level using alias because an alias could itself clash with the same name. It also keeps each call site readable without hunting for the alias. Renaming the competing type would reach much further than this fix. The semantics must not change: Yes still triggers the reset, while Cancel, No or any other answer still does not. The remaining files that use the short name still need a look. A clean build is the main check. A test could also pin down that a Yes answer resets only the drives marked IsToBeDeleted, and that any other answer resets nothing.